The date and time helpers no longer compile against the current data library, whose time-format enum members have new names. Date-time strings and time-only strings must keep following the user's time-format setting: 0 gives 24-hour time, and any other value gives 12-hour time. CSV exports and other on-screen dates depend on these helpers, so their output should not change.

All three time-producing helpers map `MySettings.TimeFormat` the same way: 0 becomes `LwDataDate.TimeFormat.H_24` and anything else becomes `H_12`. The first `DateTimeString` overload, the variant that differs only in its final `true` argument, and `TimeOnly` all do this. Those member names are probably gone from `LwDataDate.TimeFormat`, which now spells them `HOUR_24` and `HOUR_12`. Other enums used elsewhere in the project, such as `FiberEnd`, `MeasUnits` and `ResultStatus`, are being renamed in the same sweep. So this is a reference update, not a behaviour change.

I keep the explicit ternary rather than casting the setting integer straight to the enum, the way `dateOption` is cast to `DateFormat`. I can't rely on the new enum's underlying values lining up with the setting's 0/1 meaning. The explicit mapping also keeps the rule that any nonzero value falls to 12-hour. The date-format cast and the boolean passed to `DateTimeString`/`TimeString` stay as they are. Other callers of the old member names across the project still need a look. A test should pin down a fixed timestamp rendered with `TimeFormat` 0 and with a nonzero value, through both `DateTimeString` variants and `TimeOnly`. It should confirm 24-hour and 12-hour output respectively, and that the date portion is unchanged.